The test scene setup builds its lists of inactive child objects with a hand-written array loop, unlike the other builders in GameScene. I want it written the same compact way, with a short doc comment, so it is easier to read. The objects it creates must not change.

Right now Children<T> makes an array of size n. For each index it creates a GameObject named name plus the index, deactivates it, and parents it under parent without keeping world position. It then stores the existing T component, or adds one if there is none. The Children overload that returns GameObjects goes through it with Transform, so the GetComponent branch is the one used there. Nothing here is broken. The loop is just boilerplate that the partial GameScene class probably already avoids with a Many(n, i => ...) builder. I need to check that Many exists, that it calls the factory for each index from 0 to n-1 in order, and how it handles n of zero. Otherwise names or order could change without anyone noticing.

I'll turn the method into an expression body. The lambda creates and deactivates the object, sets its parent and returns the component, with the same steps in the same order. Deactivating before parenting stays as it is. I'll add a doc comment saying these are inactive children holding T, arranged the way the scene's lists hold them. No callers need to change. The existing scene tests, including MapTests, should still pass. A check should confirm the array has length n, each item has the expected name and parent and is inactive, and Transform callers get the built-in component.